When the aperture properties dialog is cancelled, the command still hands back the duplicated model properties instead of the library it was given. A cancel should leave the caller with its original library object, untouched, so nothing downstream treats a throwaway copy as the real library.

Right now the method duplicates `lib` into `libTesting` and, before the dialog is even shown, sets `updatedLib = libTesting`. `Dialog_ApertureProperty` works on `libTesting`. If `ShowModal` returns null, the method returns `objs` early, and `updatedLib` is still the duplicate. The comment defends this by saying the copy holds the same data as `lib`. But it is a different object, and `Dialog_ApertureProperty` may have changed it before the cancel. A caller that compares by reference, or keeps using `lib`, probably gets surprised.

The fix is to set `updatedLib = lib` in the initial assignment and reword the comment to say the input lib stays untouched. The later `updatedLib = libTesting` after a confirmed dialog stays as it is. I keep the early return of `objs` too. I am not dropping the duplicate, because the dialog still needs a scratch copy. A test should check that on cancel `updatedLib` is the same reference as `lib`, and on accept it is the edited copy.